The dV/dt result panel subscribes to property-change notifications on the long-lived VTR config interface and never unsubscribes. Disposed panels stay reachable and keep receiving events. Disposing the panel should end the subscription, so closed panels can be collected and stop reacting to config changes.

In the constructor, DvDtResultPanel_PropertyChange is attached to PWR2App.Application.DataController.VTRConfigInterface.PropertyChange. The comment there even admits it is never detached in Dispose. The application object outlives the panel, so its event delegate keeps every panel ever created alive. Any config change still runs the handler on a disposed control, which can touch disposed grid or display state.

The fix belongs in Dispose(bool), inside the disposing branch next to components.Dispose(). That is where managed cleanup already happens, and it is the point where the panel gives up its resources. A finalizer path would be wrong: a finalizer never runs while the subscription itself keeps the panel reachable. Removing a freshly constructed delegate of the same method and target works, because delegate equality compares the target and the method. The constructor comment also needs to say the handler is detached in Dispose. Dispose may be called more than once. An extra removal is harmless, but it does assume PWR2App.Application and its DataController are still around at dispose time, which is probably true and worth a check. A test should create and dispose a panel, raise PropertyChange, and assert the handler does not run and the panel can be collected.